The daily bonus wheel can only be seen at startup. The cooldown timer also restarts when the wheel is displayed, not when the prize is collected, so a player who closes the wheel without spinning loses that day's bonus. Players should be able to reopen the wheel from the idle daily-bonus button in the status bar. The next wheel should come a day after the prize is actually claimed.

Today the startup code in Main checks whether at least 24 * 60 * 60 seconds have passed since user.lastBonusAddedTime. If so, it stamps lastBonusAddedTime with the current time and opens DailyBonus. Two things follow. The timer starts on display rather than on claim. Nothing else can open the wheel, because the check is inline in startup and cannot be called from elsewhere. I'll move the check into a public static ShowDailyBonus so the status bar's buttonDaiilyBonusIdle can call it as a click listener. The timestamp update moves into a handler on GameEvents.OnDailyBonusClaimed, which also calls LocalStorage.Save so the claim persists.

DailyBonus then has to actually raise that event when the prize is awarded. That needs a look, along with the GameEvents declaration. OfferPopup.Instance.InitButton is also wired up at startup. The button should do nothing until the cooldown passes. A test should confirm that opening the wheel leaves lastBonusAddedTime unchanged and that claiming the prize updates and saves it.